The status enums for encryption and signature results (EncryptionInfo, SignInfo) and the PGP mail type enum are being renamed to clearer, more descriptive member names. This decryption item processor still refers to the old members (Error, None, Missing, PgpMime), so it no longer matches the shared definitions and won't build. The processor needs to use the renamed members with unchanged behaviour, so that decryption failures, unencrypted mails and unsigned mails are reported exactly as before.

Today this processor reports outcomes in three places. When decryption throws and forceException is false, it reports EncryptionInfo.Error and SignInfo.Error with either the crypto error string or the exception message. When FinalCryptoResult is not an IQTaskResultDecryptVerify, it reports the same pair with an empty message. When the decryption or verify result is null, it falls back to EncryptionInfo.None and SignInfo.Missing. The mail-type switch dispatches on PgpMailType.PgpMime. All of these names are changing in the shared enums, and sibling processors are moving to EncryptionFailed, EncryptionOK, NotProcessed, SignOK, SignBad and NotSigned. So I'm mapping each old member to the renamed member that means the same thing.

The error pair is the mapping I trust least. EncryptionFailed is clearly right for failure. For the signature side I'm choosing SignElse over SignBad, because a thrown exception doesn't show that a signature was bad, only that its state is unknown. The null fallbacks become NotProcessed and NotSigned, consistent with the other processors that are moving to compare against NotSigned. PgpMime becomes MIME, and PgpMimeAndOutlookSignature keeps its name. I'm not adding aliases to the enums, since every consumer is moving at once. A test should feed a throwing decryption and a null verify result through the processor and assert the reported enum pair, so that a wrong mapping can't slip through just because the code compiles.